The steering-mode test for the driving screen does not check that the arrow buttons are really hidden when the player has chosen tilt or wheel steering. The test harness now only presses controls that lie on the screen, so the test has to fit that. It should confirm that the arrows can only be pressed in arrow mode.

The steering test loops over arrows, tilt and wheel. For arrows it runs Do("hold 4", "frames 20"), and at the end of each pass it runs Do("release 4", ...). Player's hold and release now find a PressEkle only when OnScreen says its rect lies at least partly inside the 1280 x 800 canvas. The game hides the arrow controls by moving them off, so outside arrow mode Player.Do("hold 4") returns "no active control 4". Do probably treats a non-empty reply as a failure, so the existing lines would break in two modes. Instead of skipping the hold outside arrow mode, I will assert on the reply: empty when mode == 1, "no active control 4" otherwise. That pins down the hiding itself.

The release at the end of each pass goes through Player.Do directly and ignores the reply, because in two modes it can't reach the button. The remaining inputs stay in Do. The final check on steers, where only the chosen way turns more than 2, stays unchanged.